The session class has accumulated naming slips and needless ceremony that make it harder to read than it should be. A local in the code that moves finished torrents between lists is misspelled as "finishedTorrnet", the removed-torrent loop uses an underscore-style "torrent_Hash" that matches no other naming in the file, and the request helper declares a response variable early and passes its result through a throwaway temporary. The names should be spelled correctly and match the surrounding conventions, and the helper should read straightforwardly. Nothing the library does may change.

The session code walks the "torrentm" array from a uTorrent response and, for each entry that is a string, treats it as a hash. It removes that hash from m_TorrentsAll, then tries m_TorrentsDownloading, falling back to m_TorrentsSeeding and then m_TorrentsFinished. Elsewhere, when a downloading torrent is no longer downloading, it is pulled out by index, given the fresh JavaScriptArray, and filed under seeding if the lowest bit (value 1) of torrent[1] is set, otherwise under finished. A similar branch moves a seeding torrent into finished. GetResponseFromUi builds an HttpWebRequest with KeepAlive off and a Basic Authorization header, reads the body as UTF-8, closes the response, deserializes with JavaScriptConvert and casts the result to JavaScriptObject.

The problem is readability, not behaviour. "finishedTorrnet" is a typo that appears in both transition branches, and "torrent_Hash" breaks from the camelCase used for locals. In GetResponseFromUi, pResponse is declared as null at the top and only assigned several lines later, and the deserialized value is stored in obj only to be cast and returned on the next line. Both add lines without adding meaning.

I will rename the locals to finishedTorrent and torrentHash and declare pResponse where GetResponse assigns it, folding the deserialize-and-cast into the return. I considered going further, such as wrapping the reader and response in using blocks or restructuring the list-removal cascade into a loop over the lists, but either would change how errors or ordering behave, and this pass is meant to be purely cosmetic so it can be reviewed at a glance. The same kind of tidy-up is happening in the UTorrent and UTorrentFile classes and in FormatSize, so the library moves to consistent names together.

Edge cases are mostly about not disturbing anything. The renamed variables are local to their methods, so no caller can observe them. The loop still skips entries that are not strings via the "as String" check and continue. The cast in GetResponseFromUi still targets JavaScriptObject, so a response that deserializes to something else fails the same way it did before. The order of operations in the transition branches stays as it is: in the downloading case the item is removed before its m_jsTorrent is replaced, and in the seeding case the replacement happens first, then the removal, then the add to finished.

For tests, the value lies in pinning down current behaviour so the rename is provably inert: a "torrentm" list with a hash present in downloading removes it from m_TorrentsAll and from downloading only; non-string entries are ignored; a downloading torrent whose status has the lowest bit (value 1) set lands in seeding, otherwise in finished; a seeding torrent moves to finished with its array updated. For GetResponseFromUi, a stubbed endpoint returning a JSON object should yield an equivalent JavaScriptObject.